Two problems in the bank-account form. Under Mono, switching the account type to "CUENTA TARJETA" and back can leave both lower panels hidden, so the card or agreement fields disappear and validation misbehaves. Also, adding a new credit agreement whose dates overlap one already in the list is sometimes accepted. The panels should always swap cleanly, and overlapping agreements should always be rejected.

In cbxTipo_SelectedIndexChanged I collapse only one panel of spcAbajo, assuming the SplitContainer expands the other by itself. On .NET it does, but Mono does not. After "CUENTA TARJETA" and then another type, Panel2Collapsed and Panel1Collapsed both end up True and nothing shows. The Visible checks in validation and btnAceptar_Click depend on which panel is showing, so they break too. The fix is to set both flags every time: uncollapse the panel that should show, then collapse the other. I keep the same order in both branches so the control never has both panels collapsed at once.

The overlap check always skips x IsNot Cls.BancoCuentaAcuerdo so that an agreement being edited does not clash with itself. But Cls.BancoCuentaAcuerdo probably still holds a reference when no edit is in progress, for example the agreement just added. A second overlapping agreement is then checked against everything except that one and slips through. dgvAcuerdos appears to be disabled while an agreement is being edited, so I make the self-exclusion apply only when the grid is disabled. When it is enabled, every row other than deleted ones is compared. I should confirm that assumption in the edit handler. Shared endpoints still count as overlap.

Tests should cover two cases. Toggling the type to "CUENTA TARJETA" and back must leave exactly one panel visible. Adding an agreement and then an overlapping one right after must be refused.